On a first launch with nothing saved, the game reads current level and progress as 0, unless the new-game setup has already written them as 1. A fresh install, or any path that skips that setup, should start at level 1 with progress 1, the same state a reset gives.

Today `getProgress`, `getCurrentLevel`, `incrementCurrentLevel` and `incrementProgress` call `PlayerPrefs.GetInt` with no default, so a missing key comes back as 0. `LevelsHandler.Awake` reads "currentLevel" the same way. The only thing keeping the game at level 1 is `Scenes.newGame`, which writes both keys as 1. That means the saved state depends on whichever path ran first. I could keep seeding the keys in `newGame`. I would rather give every read a default of 1, so an absent key already means a first launch and `newGame` only sets the car. The incrementers need the same default, or the first increment from an empty store would give 1 and not 2.

Every reader of these two keys has to agree on the default. Other places that read them still need checking. The test should cover both cases: a reset, and a launch with no keys at all. In each, loading the Race scene should leave `currentLevel` at 1.